The aircraft engine audio setup misbehaves in two cases. Each time it runs it adds a fresh set of engine sound sources and leaves the old ones playing, so sources pile up. An audio package that has only one of lowRev or highRev also breaks the setup. Repeated setup should leave exactly one clean set of engine sources, and a package with only one rev clip should work.

Right now the setup counts engine sources as two (idle and full power) plus one for each of lowRev and highRev that is present. Then it writes clips to indices 2 and 3 whenever the count is above two. If only one rev clip exists, the array has three entries and writing index 3 fails. The comment already admits the code assumes both clips are present or both missing. The fix that fits this code is to create indices 2 and 3 together when either clip is present. A missing clip then leaves its source with a null clip, which I expect is harmless, though I should check that playback and volume code copes with an empty source. Fixing it by guarding each index on its own would shift indices and break the fixed layout.

For the buildup, the same method allocates a new engineAudioEffects array on every call and instantiates new sources, but it never removes the earlier ones. Before allocating, I'll destroy the GameObject of every non-null source left over from a previous call. Skipping nulls covers the first call and any entry already destroyed elsewhere. Tests should run setup twice and check that only one set of sources remains. They should also confirm that a package with only lowRev, or only highRev, produces four sources without error.